The customer overview no longer lines up with the grid API it is built against: the selection handler depends on the original sender carried by the selection event, and the details-view setup casts its collection. Selection handling and its tests should work without either.

In the selection handler I read `e.OriginalSender`, cast it to `SfDataGrid` and call `GetSelectedCells()`. I also store `SelectedDetailsViewGrid` in a local. None of these results is used afterwards, so they only tie the handler to a sender that the event args probably no longer carry. A null sender would throw after the early-return check but before the type checks on `e.AddedItems[0]` run. I will drop those lines and use `e.AddedItems[0]` directly when building the `PKunde`. In `setupOverview` and the details-view setup, `DetailsViewDefinitions` probably already exposes `Clear` and `Add`, so I can call them directly rather than going through an `as Collection<GridViewDefinition>` cast. That cast would yield null if the type ever stopped matching.

The test that raises `SelectionChanged` through reflection on `sf_koco` and `sf_docs` must now build `SelectionChangedEventArgs` from just the added-items list, with no grid passed as sender. It should still pin down that a cleared selection with an empty list sets nothing. The other grid definitions that change alongside still need a look to confirm they compile.